Word documents saved from RTF lose structure. A header or footer whose content ends with a table is written without a closing paragraph, which Word requires. The header and footer distances on every page ignore the section's settings and always get the same fixed value. Text read from RTF as one paragraph object that actually holds several paragraphs comes out as a single Word paragraph, so line structure collapses. Cell padding is dropped entirely. The saved .docx should keep the paragraphs, the header and footer distances and the cell padding that were read from RTF, and Word should open it without complaint.

Right now the header and footer writer calls WriteContent and then adds an empty w:p only when content.Count is zero. A header that ends with an RtfTable therefore closes without a paragraph after the table. Word expects a header, footer or table cell to end with a paragraph. The cell writer in this file already tracks a hasParagraph flag for that reason. I'll apply the same rule here. I look at every RtfParagraph or RtfTable in the content, and I write the empty paragraph unless the last of them is a paragraph. Other objects, such as bookmarks, don't count either way. The RTF side of the header needs the matching fix: after a trailing table it has to emit \pard\plain\par, or the table's rows run into the rows that follow. That fix goes in alongside this one.

The page margins block writes header and footer as a constant 36 through WriteTwips. WriteTwips takes points, as the margin calls around it show. The section exposes HeaderY and FooterY, so I'll pass those. The section reader is also gaining titlepg, facingp and the first and left header variants, so the section's own values matter more now than before.

The paragraph problem comes from how RTF is read. One RtfParagraph can hold several real paragraphs, and each one ends with a paragraph mark stored as an RtfString with empty Text. WriteParagraph emits one w:p and passes the whole object to WriteRuns, so those boundaries disappear. I'll keep WriteParagraph as the entry point and have it split the children at each mark. Each part is then written by an overload that takes the run list and reuses the same WriteParagraphProperties with the paragraph's alignment. I considered splitting at read time instead. But the reader now deliberately keeps a field and the text after it in the open paragraph, and other writers probably depend on that shape. Handling it at output time is the narrower change. This relies on WriteRuns accepting a plain list of RtfObject, which is worth confirming.

The edge cases need care. A trailing mark must not produce an extra empty w:p. Flushing either on a mark or when the countdown reaches zero handles that: the mark is what ends the last part. Content after the final mark is still flushed, because the count reaches zero. Two marks in a row give an empty paragraph, and that is correct because it is an empty line in the source. A paragraph with no children would write nothing in the loop, so I write one empty w:p for it explicitly. That keeps the old one-paragraph output for that case.

For cells, I'll write a w:tcMar element after the shading, and only when at least one of LeftPadding, TopPadding, RightPadding or BottomPadding is above zero. When it is written, all four sides go out in top, left, bottom, right order as dxa widths, using a small helper built on WriteTwips. Emitting nothing when every side is zero leaves plain tables unchanged and lets the table defaults apply.

Tests should cover these points. A header whose last block is a table should end with a w:p, and one that ends with a paragraph should get no extra w:p. pgMar header and footer should reflect the section's HeaderY and FooterY. A paragraph holding several marks should become that many w:p elements, with no empty trailing one. A lone mark should give a single empty paragraph. Padded cells should carry tcMar with all four sides, and unpadded cells should have none.